The class that keeps one ClassificationTextViewManager per text view is called TextViewSinkManager3. That name says nothing about its job and carries an unexplained numeric suffix. Rename it to something descriptive so readers of this component and its callers understand what the field holds.

Here the component holds a field _taggerProxy of type TextViewSinkManager3 and creates it in its constructor. It does this alongside subscribing to the package's VsOptionsChanged and CsOptionsChanged events. According to its doc comment, the class keeps one ClassificationTextViewManager per text view so setting changes can be pushed to all of them. It is a registry of per-view classification managers. ClassificationViewManagerRegistry says exactly that, while "sink" and the trailing "3" are unclear. The rename is purely about readability and changes no behaviour. The class stays internal sealed, and its members stay as they are.

I am keeping the field name _taggerProxy so the edit stays narrow, even though the field name could be revisited. The class declaration is renamed, and the file holding it is moved to match. Every other reference to the old type name in the project still needs updating, so I will search for the old name. A successful build is the real check. The existing behaviour tests, where options changes reach every open view, should pass unchanged.